Several receive paths in the PC client mishandle data from the phone. A preview frame whose image bytes arrive in the same read as its header comes out corrupted. If the phone drops the connection partway through a download, the short payload is treated as a complete file and can overwrite a good earlier download. Replies with a non-numeric length should produce a clear error instead of a false success. Each case should end with a sensible status message, and tests should cover all of them so they do not come back.

Today `GetPreviewData` takes only the decoded message string. When image bytes follow the `DATASTART` or `FILEPREVIEWCONTENT` header in the same read, it rebuilds them with `Encoding.UTF8.GetBytes(msgs[4])`. A JPEG is not valid UTF-8, so the round trip through a string changes the bytes. Re-encoding with a different text encoding would still depend on the decode that already happened. I would rather take the bytes from the raw receive buffer. I pass `dataArray` and `len` in and skip the header. The header's byte length equals its character length, because its fields are ASCII. The skip length is the first four fields joined by `:::`, plus the trailing separator.

In `ReadPayload`, a zero-byte read currently just breaks out of the loop and returns a short buffer. The file-content path then marks `FR_SUCCESS`, and the caller saves the truncated data. Throwing an `IOException` instead lets the connection-lost handling take over. The status should also become success only if it is still `FR_READY`, so an earlier parse failure, such as a length of "abc", is not overwritten. The folder-list path needs the same guard. While I'm in the send path, `sendDone` should be reset before each `BeginSend`. Otherwise a leftover signal can let `WaitOne` return early.

The tests need a helper that writes a header and its payload in one write, so both arrive in one read. With it, a 48-pixel frame must replace the 32-pixel one. A bad length in `FOLDERFILES` must give "The phone could not list its files.", and in `FILECONTENT` "The phone reported an error.". A download cut off after 1000 of 3000 bytes must show "Connection lost." and leave the earlier saved file byte-for-byte intact.